The editor tests drive the stamp editor through two small private helpers: one types text into a box and one picks an item in a list or tab strip. Both then wait for the preview to redraw. Export tests for PDF, SVG, images and XML now need to set up a stamp the same way, for example by turning on a circle border and setting its diameter. Because the helpers are private to one test class, each new class would have to copy them. Every test class should drive the editor the same way, with one shared definition.

Today the editor test class holds two static helpers. Type sets the Text of a named control, fetched as a TextBox, inside Gui.Render, so the call returns only after the preview has been redrawn. Pick fetches the named control as a plain object and sets its SelectedIndex by reflection, also inside Gui.Render. Using reflection lets one helper serve ComboBoxes such as wmodeCmb, boldCmb and fontListCmb, and also the borderKindTab tab strip, since both expose a SelectedIndex property. Nearly every test in the class leans on these two helpers: font size, write mode, spacing, page size, position, alpha, borders, common colours, and the new/open/save flow.

The need comes from the export tests I am about to write. The PDF test, for one, picks borderCmb and borderKindTab and types into diameterNum before it exports, so that the circle reaches out from the position. I don't want a second private copy of Type and Pick there, because the two copies could drift apart, for instance in how they wait for the preview. The shared Gui class already holds Render, Get, Click, Preview and Settle, so these helpers belong there too. Other classes could subclass the editor tests or use a common base instead, but Gui is where everything else that drives the form lives. Static helpers that take the form as an argument also fit the style of the calls already in place.

Moving them is a mechanical step. The bodies stay the same except that inside Gui they call Render and Get directly. The private versions used C<TextBox>, which is probably a local shorthand for fetching a control. Every call site in this class changes from Type and Pick to Gui.Type and Gui.Pick, with the same arguments, and the two private definitions go away. ChooseRgb and the other local helpers stay where they are, since only this class uses them.

There are edge cases I should keep behaving the same. Type is used on names like fontSizeNum, ccValNum1 and diameterNum, which are NumericBox controls. Fetching them as TextBox works today, so NumericBox probably derives from TextBox. I need to confirm that Get<TextBox> in Gui does the same cast. Pick passes whatever index it gets, including the result of FindStringExact. If a DejaVu font is missing, that result is -1, and that stays the caller's concern. Both helpers must still go through Render, because the assertions right after each call read the preview bitmap. Those checks include Ink bounds, red-pixel counts and the preview size after the page size changes.

Apart from this class, Gui needs the two public methods and a short doc comment. The new export tests also pass through Gui.AnswerFile, where the Mono file dialog can hang if it is closed while still making thumbnails. That wait belongs in Gui, not here. It does affect the save-as step in NewOpenSaveAsAndSave, which answers a file dialog, so I will watch that test once the wait is in place.

No new assertions are needed in this class. Every existing test should pass unchanged through the shared helpers, and that is the proof that the move preserves behaviour. The export tests then show that the helpers work from a second class. PdfShowsTheStampAtItsPositionAndMovesAStampThatReachesOut, for example, picks a circle border, types a diameter of 280, and checks that the exported page grows to hold the stamp.